The gate selector setup in this gate code does not build cleanly. The choice value and property builders are created without saying they hold IGate, and the value is seeded with a bare null. The selector should build as an IGate choice so the gate group compiles and behaves as before.

Right now the selector is made by calling BuilderUtils.CreateChoiceValueBuilder and CreateChoicePropertyBuilder with only an out variable and _selectorLock. The compiler then has to infer the element type from the out parameter, and an out var gives it nothing to go on. So the builder's type is probably either ambiguous or resolved to the wrong thing. The intended type is plain from context: _selectorAllValues is a LocalObservableList<IGate>, and the selector lists the group's gates.

I'll state IGate explicitly as the type argument on both builder calls and cast the initial null to IGate. That fixes the type at the call site and keeps the builder calls as they are, instead of rewriting the selector another way. Note that there is also a BusinessCore IGate, so I need to make sure IGate here is the model gate interface. The lock, the "Selector_Value" name, the external available items and the empty starting selection all stay the same. A test should check that the selector starts with no gate selected, offers the gates in _selectorAllValues, and follows changes to that list.